The converter no longer lines up with the shape-type vocabulary of the object model it writes into. It still refers to shape kinds and special-shape markers by older names (a separate "Swf" kind, a "TextShape" kind, the "ShapeMarkedAsAppShape", "Text_Only" and "Graph" markers, the "plShapeMedia…" values). Those names are probably gone from the current definitions, so the converter does not build against them. The converter should use the current names and still classify each shape as before: Flash, video, audio, YouTube, image, or image with text. That matters because it lets a real presentation be converted end to end and checked by tests.

In this file, shape classification sets `shapeType` to `ShapeType.Swf` once flash settings are applied. If the shape is not audio, video or flash and has a special type other than `None`, the code picks between `ShapeType.TextShape` and `ShapeType.Image`. It picks `TextShape` only when `gProps.Position` is 1, the text frame has paragraphs, and the special type is `ShapeMarkedAsAppShape`. Otherwise, any shape with paragraphs becomes `TextShape`. The embedded-video path stamps the shape with `ShapeMarkedAsAppShape` and points its image at the embedded poster. The duplicated text shape is built with `SpecialType = Text_Only`. None of these member names match the enums the converter now has to compile against.

I map each old name to its current counterpart and keep the logic as it is. `Swf` becomes `Flash`, `TextShape` becomes `ImageWithText`, `ShapeMarkedAsAppShape` becomes `Gif`, and `Text_Only` becomes `WordArt`. Elsewhere in the converter, the `plShapeMedia…` values become `Image`, `Flash` and `Video`, and `Graph` becomes `Equation`. Why the current names were chosen for these roles is unclear to me. What matters is that one consistent mapping is used everywhere. I am not restructuring the branches or adding a compatibility layer. The conditions, the `BuildImageMap` call and the order of checks all stay exactly as they are, so behaviour does not move while the names do.

The real edge case is the pairing between the marker and the check. The embedded-video routine sets the special type that the classification branch later tests, so both must move to `Gif` together. If they drift apart, a poster shape with text would silently fall back to `Image`. The flash exclusion in the same condition also has to use `Flash`, or flash shapes would be re-classified as images. The other files need matching updates: the `DetermineShapeType` defaults and returns, the minimum-scale and export-as-image checks, and the sound-info imports. Any remaining code that names the old members probably still needs a look.

A test should convert a small generated presentation end to end. Its first slide should carry a title, a two-paragraph text box with an entrance effect, and a picture, followed by a second slide. It should then reopen each slide's output. It should pin down the text content, the box position, the paragraph count, that the picture's exported file exists, and that the entrance effect targets the right shape id.